When the gift currently on display is the last one in the list and it gets removed, the panel keeps showing the removed gift. The view should step back to the new last gift, or show nothing once the list is empty, so stale gift details never linger.

In the removal path, CurIndex is decremented only in an earlier branch, for some cases that are probably removals before the shown item. Then SetIndex(this.CurIndex) is called. When the removed gift is the last one and is being shown, CurIndex ends up equal to mGiftInfos.Count. The existing comment says SetIndex ignores an index past the end, so CurGiftID, CurCfgID and GiftInfoData keep pointing at the removed gift. I want to clamp CurIndex to Math.Max(0, mGiftInfos.Count - 1) before calling SetIndex. I am not changing SetIndex to clamp on its own, because other callers may rely on it ignoring bad indices.

Clamping alone does not cover an emptied list. CurIndex becomes 0, which is still out of range, so SetIndex would again leave the old fields in place. For a count of zero I clear CurGiftID and CurCfgID to 0 and GiftInfoData to null. It still needs a look whether anything that reads GiftInfoData handles null. Tests should cover three cases: removing the shown last item of several moves the display to the new last item, removing the only item clears all three fields, and removing an earlier item leaves the current selection as it is.